ButtonControl has three visible faults. When the control's Opacity is below 1, its text looks fainter than the rest of the button. Flashing the button more than once gives muddled results: later flashes seem to replay earlier ones. A button that is flashed again after being reset may not flash at all. Setting Text to null leaves the old caption on screen, and so does the reset, which clears Text. The button should fade evenly, every flash should behave like the first one, and clearing Text should clear the caption.

Today the constructor binds the inner `_label`'s Opacity to the control's own Opacity. The label sits inside `_content`, which is the control's Content. An opacity set on the control already applies to everything beneath it, so the label's opacity is applied a second time on top. At 0.5 the caption ends up at roughly a quarter visibility while the border is at half. I will drop that one binding. Font family, font size, text color and formatted text stay bound as they are.

The flash uses a single `_flashAnimation` field. It is created once in the constructor. Each start of the flash calls `Add` on it, once for the scale child when `scale != 1.0` and always once for the color child, and then calls `Commit` under "CombinedAnimation". Nothing removes children between starts, so the second flash commits both the old and the new children. The old color child still closes over the `oldColor` captured on the earlier flash, so two children write BackgroundColor on every frame toward different targets. Scale children pile up the same way. The reset path also stops the flash and then disposes the shared field. The field is readonly and never recreated, so any later flash adds to and commits a disposed object. That probably fails or does nothing.

I could clear the children before each start, or rebuild the field after each dispose. The simpler approach is to stop keeping an Animation at all. I will build a local one each time the flash starts, fill it, and commit it. The "CombinedAnimation" handle name stays the same, so `DoStopFlashAnimation` can still abort it by name, and the finished callback still clears ScaleProperty and BackgroundColorProperty. With no field left, I will remove the dispose call and its comment in the reset path. Nothing else owns the instance, so there is nothing to clean up there.

Text has a similar gap. The property-changed handler only copies the new value to `_label.Text` when it is a string, and its comment says a null is deliberately ignored. The reset path calls `ClearValue(TextProperty)`, and that probably arrives as null, so the previous caption stays on screen. I will accept null as well as strings and assign `newValue as string`, so null clears the label text. Values that are neither a string nor null still fall through untouched. I still need to check how a null Text interacts with the FormattedText binding. Clearing Text should not wipe a formatted caption the consumer set on purpose, but I expect setting Text to null to be harmless there.

On edge cases: starting a flash while one is running still goes through the same handle name. Whether the new commit replaces the running one is up to the animation manager, as it is now. The captured `oldColor` might be the red of a flash still in progress, and that does not change here. A scale of exactly 1.0 still skips the scale child.

Tests should pin down several things. With the control at Opacity 0.5, the label's own Opacity should stay at 1. Two flashes in a row, each run to completion, should end with the local Scale and BackgroundColor cleared, and the second flash should contain only its own children. A flash after a reset should run and then clear those values. Setting Text to a string and then to null should leave the label's Text null, and the reset should do the same.